When an imported solver is deleted, its file is only removed the next time the app starts. Until then, other solver windows in the same session should not list it. If the user imports the same solver again before restarting, it must survive the restart rather than being deleted.

Deleting an imported solver marks it dirty and takes it out of GraphSolvers, and the file is cleaned up when a new GrapherMainViewModel is built. The existing test stops at that point. What the code probably does not handle is the rest of that session. A fresh shortest-path window may still offer the deleted solver. Importing ExampleSolver.dll again may leave the earlier pending removal in force, so the startup cleanup deletes a file the user just asked for. That handling still needs a look.

I'm extending this test instead of writing a new one, because the setup with the imported path and the communicator queues is already in place. The test has to pin down three things. A second window lists only the one built-in solver. Re-adding the dll and restarting leaves the file on disk. Deleting it again, with a confirmation queued, and restarting removes the file. This sequence catches a stale pending removal that a re-import fails to cancel.